Loading the licences stalls when one licence points at a database server that accepts the connection but never answers the login. Every other licence waits behind it, and the test connection may hang for minutes. Looking up a licence by domain or by database name also throws when other licences are loaded but that key has none; it should simply find no licence. Checking whether a licence file is in use reports a file deleted after listing as "locked" and hides the error. I want all three to behave predictably and to be covered by tests.

`SecurityConfig.Principal` opens a test `SqlConnection` for each licence. It gets the connection string by calling `Replace` on `_configuracoes.StringDeConexao`, matching the exact text "Connect Timeout = 300; MultipleActiveResultSets = true;". If the string is not formatted exactly that way, the replace does nothing and the long timeout stays. A server that completes the TCP handshake but never speaks the protocol then holds up the whole load. I'll rebuild the string with `SqlConnectionStringBuilder`, setting `ConnectTimeout` to 15 and turning off `MultipleActiveResultSets`. That way the timeout no longer depends on how the string was written.

The two lookups, `retornaLicencaPorDominio` and `retornaLicencaPorBaseDeDados`, index the caches directly once they are non-empty. A missing key therefore throws `KeyNotFoundException` instead of returning null. Switching to `TryGetValue` leaves `licenca` null for unknown keys, which I expect is what callers already handle, though that needs a look. `IsFileLocked` catches every `IOException` and returns true. `FileNotFoundException` is an `IOException`, so a file deleted between listing and reading counts as "in use". I'll only treat the exception as a lock when the file still exists, and let the error reach the caller otherwise.

For the hang test I need a server that is reachable but mute. A `TcpListener` on loopback, port 0, that is started and never accepts will do it. The OS completes the handshake from the backlog and no login reply ever comes. `CriarLicenca` has to accept the host, so I'm adding an optional `servidor` parameter that defaults to the existing `Servidor` constant. The licence gets "localhost," plus the listener's port. The test times `Principal()`, then asserts that `cacheDeLicencaPorDominio` is empty and that the elapsed time is under a minute. The bound is loose so it isn't flaky but still catches a multi-minute wait. At the end it stops the listener.

In the existing test that loads valid licences, I'll add three assertions. Lookups for "sem-licenca.metadados.com.br" and "sem-licenca" return null while other licences are cached. `IsFileLocked` on a path under the test folder that doesn't exist throws `FileNotFoundException`. The test needs `System.Net`, `System.Net.Sockets` and `System.Diagnostics`.